Saving an SMS timer whose phone list is empty or missing crashes. The registry subkey has already been created at that point, so the entry is left half-written. Saving should succeed in this case, storing an empty phone list, and reading it back should give the list back as empty (null) instead of failing.

WriteStrings joins the array by appending each element plus the separator, then trims the trailing separator with Substring(0, Length - 1). When the array is null, the foreach throws. When it is empty, pstrs is "" and Substring(0, -1) throws. The SMS branch calls WriteStrings for Phones after the subkey already exists, so either exception leaves a partial entry. The existing comments already name both failure modes.

I want to fix this inside WriteStrings rather than guard the SMS call site, so every caller benefits. I treat null as an empty array in the loop and write "" when nothing was accumulated. The comment says ReadStrings turns "" back into null; I still need to confirm that in ReadStrings. A caveat: a single empty-string element also produces "", so it reads back as null too. Tests should cover null, empty, single-element and multi-element arrays, including a round trip through ReadStrings.